Each Logger event method is declared with two parameters, a message and writeToOutputWindow. Only the message is actually written into the event, though. Listeners never see the flag, and EventSource raises its own event 0 to complain about the mismatch, which the tests currently have to filter out. I want every Logger event to carry both values, so that the payload matches the declared signature and no mismatch warning appears.

Today LogVerbose and the five other event methods, with IDs 1 through 6, each call WriteEvent(id, message) only. Each method is still declared with a second parameter, writeToOutputWindow, which defaults to true. EventSource builds its manifest from the method signature, so it expects two payload fields. When the event is written with one, it reports the mismatch through event 0. One possible fix is to drop writeToOutputWindow from the signatures. Callers probably rely on that parameter, though, so I'll keep it and pass it through. Each call becomes WriteEvent(id, message, writeToOutputWindow), and the summary comment that admits the parameter is dropped gets rewritten to say both are passed. The IDs stay as they are, because they must still match the Event attributes.

A (string, bool) overload probably doesn't exist on EventSource, so this likely goes through the params object[] path. That is slower, but acceptable for logging. Once the change is in, the test listener no longer needs to skip event 0 and can enqueue every event. The test should confirm that the IDs are exactly 1 through 6, that there are no stray events, that Payload[0] is the message, and that Payload[1] is true for each event when the default is used.